The request-building and response-handling code in DataMan is full of explicit casts that seem to do nothing: (uint)0 and (UInt32)seq when filling CS_HEADER, and (UInt32) around CamUID, VideoUID and MediaID when building a MediaItem. They make the code noisy and suggest that the types differ when they probably already match. If a field type changes later, a cast like this can also hide a real narrowing instead of letting the compiler flag it. The casts should go, with no change to headers sent, packets built or MediaItem values passed up.

In this file, each CS_HEADER is built inline. The login header sets SessID and SeqID to (uint)0. The GET_OBJECT (ALL_OBJECT and DEVICE), MEDIA_OPEN, MEDIA_CLOSE and MEDIA_CONTROL headers all set SeqID to (UInt32)seq. In the two places that build a MediaItem from reqList.First(), CameraUID, VideoUID and MediaID are each wrapped in (UInt32). None of these casts seems to carry meaning. A literal 0 already converts implicitly to uint. If seq and the request-list properties are already uint, the casts only repeat their type.

The risk in taking them out is this. An explicit cast compiles whether or not an implicit conversion exists, so it can hide a signed or wider source type. I need to confirm that seq is uint, or a type that widens to it implicitly, wherever it is declared or passed in. The same goes for CamUID, VideoUID and MediaID on the reqList element type, and for the MediaItem properties. If any of them is int or long, dropping the cast means a compile error, not a silent change. That is the outcome I want, because it exposes a mismatch the cast was hiding. So I'll let the build be the check and not keep the casts just in case.

The same cleanup applies to nearby code. In the packet builder, BodySize is assigned from (Int32)body.Length, and Length is already int. The MEDIA_CONTROL XML builder casts Speed, TrackID and the TIME_START fields to int. That spot needs more care. XElement formats content from the runtime type, so if speed, trackID or the timeStart fields were an enum or a type that formats differently, dropping (int) would change the XML text. Before touching those I'll check that each one is already an integer type. The (int)control cast is different: Control is probably an enum whose numeric value is what the wire needs, so that cast stays.

Behaviour should be the same byte for byte. A test should build the login, GET_OBJECT, MEDIA_OPEN, MEDIA_CLOSE and MEDIA_CONTROL requests with a known seq. It should then assert that the serialized header fields (SessID, SeqID, BodySize) and the MEDIA_CONTROL XML, especially the Speed, TrackID and TIME_START elements, match what the current code produces. It should also feed a response through both MediaItem paths and check that CameraUID, VideoUID and MediaID come through unchanged.